When the evolve panel in the deck equipment evolution screen is closed, its layout is not put back correctly. The evolve font stays hidden after closing, so it is missing the next time the panel shows. If the panel is closed before the evolve layout was ever applied, the restore still runs anyway. That shifts the success, odds and item-button elements by offsets they never received, and the panel moves to stored positions. Closing should leave the panel in its normal state whether or not the evolve layout was applied, with the font visible again.

The teardown code in Deck2EquipEvolution always runs the same restore. It moves conflateEvo_g back to conflateEvoReturnPos_ and adds 35 and 20 to the x and y of success_ and oddsSprite_. It raises itemButton_ by 18 or 28 depending on evolutionBack_.resoMode_ and moves conflateDecision_ back to conflateDecisionReturnPos_. These are relative nudges, so they are only correct if Update first applied the matching opposite offsets. The code also sets evoFont_ inactive during restore. That looks backward: restoring should make the font visible again, because the evolve layout is the state that hides it.

The openmaskon_ flag appears to mark the case where the panel is open but Update has not yet applied the evolve layout. I still need to confirm how Update sets and clears it. If it is set here, the relative offsets would be applied to elements that never received the opposite offsets, shifting them off the base positions. Saved positions might also be stale. So I will branch on openmaskon_. When it is set, I clear it and skip the restore entirely. Otherwise I run the existing restore with evoFont_ set to true.

Another option would be to switch everything to absolute saved positions. That is a larger change and needs stored defaults for every element, so I will keep the relative math. The conflateCommon_g restore after this block stays as it is. Resetting openmaskon_ here keeps the next open from inheriting stale state. A test should open and immediately close the panel, before Update applies the layout, and check that the element positions are unchanged. It should also open the panel, let the layout apply, close it, and check that positions return to their originals with evoFont_ active. Repeated cycles should not drift.